Applying settings on a motion card can fail with a cross-thread exception. The apply logic runs off the UI thread, but it still checks whether the separate condenser and Sauron turret buttons are visible. Applying should work reliably from a background task and still apply condenser and turret settings when those buttons are shown.

The apply method already marshals part of its UI reads through this.Dispatcher.Invoke. It reads the type and stage subtype from the combos there. Later, after FindCondensor and FindSauronTurret, it reads btnSeparateCondenser.Visibility and btnSeparateSauronTurret.Visibility directly on whatever thread is running. The settings container starts each card's Apply in a Task, so those visibility reads probably happen on a worker thread. WPF then throws, because a dependency object must be touched on the thread that owns it. The similar settings control reads btnSeparateCondenser.Visibility the same way and needs the same treatment.

I'll capture two booleans, condenser and turret, inside the existing Dispatcher.Invoke next to the combo reads. The later checks then use those values. Adding a second Invoke at each check would also work, but it adds round-trips, and the UI state could change partway through one apply. Snapshotting once keeps the apply consistent. A test should call Apply from a non-UI thread with the buttons visible and check that the condenser and turret receive InternalApply without any exception. With the buttons collapsed, they should be skipped.